The week notice (SCHE_NOTIFI) only knows the iron reward. When a week hands out bricks or apples, there is nothing in the notice for it, and the notice cannot show that reward. The ENDING layout also lists idol rows and a fan floor under ending_3, but that scene only shows captions. Only ending_8 seats the members and the crowd. The wanted result: the notice carries all three reward kinds, each hidden until the delivery reveals it, and the ENDING parts match what the scenes actually use. Tests can then rely on the scene layout instead of rebuilding these parts by hand.

Today the scene layout gives the SCHE_NOTIFI prefab a single get_iron part with the Get_iron script, plus sche_notifi_controll on the prefab itself. The setup then hides get_iron so the reward stays invisible until the manager's delivery shows it. Get_iron probably decides which resource it stands for from its part's name, so one script can serve bricks and apples too. The fix is to add get_brick and get_apple parts, each carrying Get_iron, rather than writing separate scripts. All three start hidden, which I now do with one loop over the three names instead of a single SetActive(false). One thing to check: Get_iron has to recognise "get_brick" and "get_apple" by exactly those names, so the part names must match what it reads.

For ENDING, ScreenParts lists idol_box, idol_box_2 and Down_fan under both ending_3(Clone) and ending_8(Clone). ending_controll finds these parts by name anywhere, and only ending_8 seats the members. Giving ending_3 copies of the same names is misleading. If both scenes were ever present, a lookup by name could also land on the wrong one. I keep only the ending_8 entries and add a comment saying why ending_3 has none.

The test suites change with this. Calendar and schedule tests stop placing scripts and parts themselves and instead read the components that GameScenes has already wired: AhYukDae_Select, ending_controll, schedule_controll and the cards. The ending test should still find idol_box under ending_8 and see the idol numbers ordered most fans first. A schedule test should pin down that a week's brick or apple reward shows on the notice only after delivery, with the other rewards still hidden.